When TEXTSIZE or LUPREC is changed with SETVAR at the command line while the add-in is loaded, the existing survey points are left alone. Their block scale stays at the old text size, and their elevation labels keep the old precision. With dynamic update on, which is how the settings start, the points should rescale and reformat at once, so the drawing always matches the current settings.

Right now AppStartup's initialization subscribes to DocumentManager events (DocumentCreated, DocumentBecameCurrent, DocumentToBeDestroyed) and sets up the regen overrule. Nothing listens for system variable changes. So a SETVAR of TEXTSIZE or LUPREC reaches the host and never reaches the point blocks. I'll add a handler on Core.Application.SystemVariableChanged next to the other AddHandler calls. It should react to TEXTSIZE by rescaling the point references and to LUPREC by rewriting the ELEVATION attribute text, and only when dynamic update is on. Hooking into the application-level event catches every way of setting the variable, including SETVAR, and not just our own commands. Other variables should pass through untouched. The handler probably needs a matching RemoveHandler on terminate, which still needs a look.

The test runs the real host path. It loads the plug-in if it isn't current yet, draws a point with elevation 10.12345, and answers TEXTSIZE 2.5 and LUPREC 2 to two SETVAR runs. It then opens the single point and asserts that ScaleFactors.X is 2.5 to six places and that the ELEVATION attribute reads "10.12". This pins down both effects together through the host's own command dispatch.